The code that fills the tolerance-condition grid is noisier than it needs to be. It builds a throwaway StringCollection that is overwritten at once, and it declares the three strategy-name strings on one line and assigns them on another. Tidy this up so the code reads plainly, with no change in behaviour.

Right now, strListofStrategies is first set to a new, empty System.Collections.Specialized.StringCollection. On the very next line it is overwritten with objToleranceFeature.GetStrategyList(). The first collection is never used, so it is wasted. I can declare the variable and assign the GetStrategyList() result in one statement. Either way the variable ends up holding exactly what GetStrategyList() returns, including null if it can return that, so nothing changes for the code further down. The early return when listCondition.Count is 0 still runs before this line.

The same applies to sUndersizeStrategy, sNominalStrategy and sOversizeStrategy. Each is declared and then set to "" on a separate line. Folding those into declarations with initialisers keeps them definitely assigned before they are passed by ref to GetStrategyNames. No other code has to change. Since the behaviour is the same, no new test is needed.